Each test class in the game's test project carries its own copy of the same small helpers: splitting host output into `screen` snapshots, pulling a number out of a snapshot, setting up fresh prefs, building child objects, seeding a returning player's prefs file. The copies are starting to drift apart. The shared test support should provide these once, so every test file uses the same version.

This test class defines its own private static Screens, which splits the host output on "\n> " and keeps the parts that start with "screen". It also defines Number, which asserts that a regex matches and parses its first group as an int. The team, core and settings test classes carry the same or similar code. So do the prefs-file setup lines, with different temp-file prefixes, and TutorialTests reuses one file per process id instead of a fresh one. I'll move Screens and Number onto HostRun as public statics, since HostRun is already the shared harness every host-driven test builds on.

In this file the change is just deleting the two helpers and adding a `using static Game.Tests.HostRun` import. That way the existing calls still resolve without a class prefix and the test bodies stay untouched. I'm keeping the text exactly as it is, including the assertion message, so failures look the same.

The System.Text.RegularExpressions and System.Linq imports here may still be needed elsewhere in the file, so I'm leaving them. A full build of the test project will not catch leftover duplicates, since a class's own helpers hide the ones imported with `using static`.